Several raster wrapper classes in RalteRex misbehave. A resize started through RasterImageResize never raises OnResize, and its row byte count stays at 0. RasterRleCompressor.CompressRow leaves CompressRowOutputBuffer empty. RasterMarkerMetadata.Clone does not give an independent copy, and GetData does not update DataCount. RasterImage rejects user data, both in Ctor with RasterMemoryFlags.User and in SetUserData. Callers that rely on these paths get silent no-ops or failures. All four should work as their names promise, and each fix should be held in place by a test.

From the reports, the resize object probably never attaches its handler to the toolkit's Resize event, so OnResize never fires and ResizeEventRowBufferCount stays 0. CompressRow probably writes its runs into a temporary array rather than into the buffer it exposes. Clone probably hands the same toolkit marker to both objects, and GetData probably fills Data but leaves DataCount alone. For user data, the bytes probably get copied to a null pointer, so both user-data paths fail. Before touching each wrapper I still need to confirm the cause in its code. What I settle here is how each fix gets pinned down in RalteRexTests.

The fixes belong in the wrappers themselves: hook the event, write into the real output buffer, copy the marker, set the count, and allocate or pin memory before copying. Patching callers would leave every other user broken. For the event, the handler should be attached when Start runs, and the row count and buffer should be set before OnResize is raised, so a handler already sees the real row.

For the resize test, I start on an image from MakeImage at width 4, height 2, 24 bits, Bgr, with no dithering and no size flags. I set ResizeBufferCount to 12, call ResizeBuffer(1, 0, 0, 12) and then Stop. The test expects exactly one call, a byte count of 24 both in the event and in ResizeEventRowBufferCount, and 255 at positions 2 and 9 of ResizeBufferProperty. Those two values depend on the pixels MakeImage lays down, so I should check that helper before trusting the numbers. Counting calls also catches a handler attached twice.

For RLE, one input byte of 0x0F compressed over 8 pixels into a 4-byte output should produce 4 and 4 as the first two output bytes. Any temporary array leaves those bytes at 0, so the check is sharp. For the marker, I give the original three data bytes with Data[2] set to 7 and build it as App1, then clone it. Changing the clone's Id to Com must leave the original Id at App1, which shows the two are independent. The clone's GetData must then report DataCount 3 and Data[2] as 7, so the data comes through the copy and the count really gets set.

For user data, I fill 12 bytes and build a 4×1, 24-bit Bgr image with TopLeft view through Ctor with the User flag. Byte 2 set to 255 should read back through Rgb as 0xFF0000 at the first pixel. Setting byte 3 and calling SetUserData should then turn the second pixel to 0x0000FF. This covers both entry points and checks that the Bgr byte order maps the right way.